The settings model's comments are out of date. The comment on FileNameFilter still calls it a "previous prefix filter". The comment on FileNameFilterMode lists the modes as prefix, contains and suffix, but the filter now supports contains, does-not-contain, starts-with and ends-with. The comment on LastFolderImporterPath names a dialog the app no longer uses for choosing folders. The comments should describe what these settings really hold, so maintainers aren't misled.

The settings class keeps FileNameFilter with a default of "" and FileNameFilterMode with a default of "contains". The comments beside them still describe an old prefix filter with prefix, contains and suffix modes. The file name filter UI now probably offers "contains", "doesnotcontain", "startswith" and "endswith". Before I write those exact strings into the comment, I need to check that they match the values the filtering code compares against. In the same way, LastFolderImporterPath says it is persisted from FolderImporterDialog, but the path now comes from FolderSelectorWindow. I should confirm that window is what writes the property.

I'm only rewriting comments. Property names and defaults stay the same, so saved settings files keep deserializing without a migration. I could rename the properties to match the new wording, but that would break existing saved settings, so I won't. An old saved mode of "prefix" or "suffix" may still exist in users' files. Whether the filter code maps those values still needs a look, but that is outside this comment fix. Nothing here changes behaviour, so no test is needed.